The calculus exercise configuration screen causes compiler warnings: its static instance accessor is marked as hiding a base member, probably one that `Activity` no longer exposes. A doc comment also sits oddly on private default fields. I want a clean, warning-free build with the same behaviour.

`ExerciseCalculusConfigurationActivity` exposes a static `instance` property declared `public static new`. It casts whatever `getInstanceFromParent("ExerciseCalculusConfigurationActivity", ref _instance)` returns. The `new` modifier only makes sense if `Activity` has an accessible `instance` member to hide. Since the base class probably no longer has one, the compiler reports that `new` is not needed. The right move is to drop the modifier. Renaming the property or putting a base member back would break the callers that use `ExerciseCalculusConfigurationActivity.instance`. The getter and the static `_instance` backing field stay as they are.

The `/// <summary>` block above `timeDefault` and `exercisesDefault` is really an internal note: ProcessOptions writes the last started values back so the screen reopens with them. It does not document API, so I am turning it into a plain `//` comment. That keeps the note without feeding the doc generator a private field. The defaults of 120 and 5 do not change. Any other activities that shadow `instance` the same way probably need the same treatment, and I still need to check them. To test this, the build should produce no warnings for this class, and opening the screen should still show the stored time and exercise values.